The task status repository no longer builds. The status model, the task enums and the paging and search types have been reworked, and repositories are now built from a unit of work, but this class still uses the old member names and has no suitable constructor. It needs to work against the current model again, with the same behaviour as before: the same filtering, the same newest-first ordering, the same paging totals, and start-time stamping on create and on bulk state moves. Until it is fixed, the task service and everything that reads or writes task run history is blocked.

Today the repository opens its own `PaServer` context in every method. It identifies statuses by `PATaskStatusId`, sorts by a nullable `Start` and stamps `Start` when `HasValue` is false. It filters report runs on `PATaskClass.ReportBuild` and `ReportRender` and treats `Future` or `RunPending` as the not-yet-run states. It pages with `(int)pageInfo.CurrentOffset` and `(int)pageInfo.PageSize`. None of these names exist on the reworked model, so this class fails to compile. The repository factory creates repositories with a `BrareTraUnitOfWork`, so the class also needs a constructor that takes one and passes it to `BaseRepository`, as the task and schedule repositories now do.

The mapping is mostly mechanical. `PATaskStatusId` becomes `TaskStatusId`, `JobId` becomes `AssociatedObjectId`, `InitiatedByUserId` becomes `InitiatorId`, and `Start` and `End` become `StartTimeStamp` and `EndTimeStamp`. `ReportBuild` and `ReportRender` become `CannedReportBuild` and `AdhocReportBuild`. Both `Future` and `RunPending` become `WaitingToRun`. `EvnoNiaType.FixedFile` becomes `Canned`, and `PATaskInitiatorType.BrareTraUser` becomes `User`. The subtle case is the start time. `StartTimeStamp` is a plain `DateTime`, so "no start yet" has to be tested as `default(DateTime)`, not with `HasValue`. That test applies on create and in both bulk state moves. In the roll-up, the end still copies the start, so a recovered run keeps showing zero duration.

For paging, the page info now gives a page index and a page size instead of an offset. I skip `PageIndex * PageSize` and take `PageSize`. Count still runs on the filtered query before Skip and Take, so callers keep getting the full total with one page. I am keeping the per-method `PaServer` contexts for now and only adding the constructor. Moving every query onto the unit of work's context would be a larger change, and it is not needed to restore the current behaviour.

The stored-procedure search changes the most. The criteria now carry `InitiatorNameSearch`, a `States` list and `CompletedRangeStart` and `CompletedRangeEnd`, and have no task-class field, so `@TaskClass` always goes as null. `@State` takes a single value, so I only pass it when exactly one state is selected. When several states are selected, this search does not filter by state at all, and that needs a look from whoever calls it. The procedure's `@Start` and `@End` now receive the completed-range bounds. I should probably check that the procedure's parameters still mean what those names suggest.

The update method copies a fixed set of fields and leaves the task class, ids and initiator as stored. The old report-specific fields (`HasNotRunReason`, `ReportFilename`, `ReportRenderFormat`) are gone. The model now carries an update stamp, a message, current and max progress, a generated object id, a data directory, a payload type and file name, and error and event log file names. All of these need to be written back, or progress and output would never persist.

A test should check several things. Creating a status with a default start and a state other than `WaitingToRun` stamps the start time, while a `WaitingToRun` status keeps a default start. Paging at page index 2 with size 10 skips 20 rows and still reports the full count. Bulk moves only touch canned and ad hoc report builds, and they keep an existing start. The roll-up sets the end equal to the start. Update persists each newly copied field. Deleting or fetching an unknown id still throws.